In the profile manager, if the last profile's folder is deleted by hand (for example after opening it with Browse) and the list is then refreshed, the list comes up empty but Select and the current-profile menu stay enabled. They point at a profile that no longer exists. With nothing left in the list, both should be disabled.

The refresh rebuilds the list view between BeginUpdate and EndUpdate. The enabled state of the Select button and of menuItemCurrent is set in listView_SelectedIndexChanged. Clearing a list view does not reliably raise a selection change. So when the rebuilt list is empty, that handler probably never runs and both controls keep their old state, which still reflects the profile that was selected before. The simplest fix is to call listView_SelectedIndexChanged myself right after EndUpdate. That puts the existing enabling logic in charge after every rebuild, instead of copying that logic into the refresh path. When items do remain, the extra call just re-applies the state for the current selection. I still need to check that the handler has no side effects beyond toggling controls.

The test has to make the last profile disappear, so it moves the real profiles folder aside and creates an empty one. It then makes one profile, shows the manager, and checks that menuItemCurrent is enabled. Next it deletes that profile's folder, invokes menuItemRefresh_Click, and asserts that menuItemCurrent and huttonSelect are both disabled. Whatever happens, it restores the original folder afterwards.